The age-a-year scene test covers only the smooth path. Three cases need coverage: a diary entry that ends with a trailing newline, the upper-bar age label being switched off and on while it animates, and the buildings container being hidden when the player taps Home in the tutorial. In each case the banner, notifications and building dialog should still behave correctly. The test must catch regressions in these situations, not only in the clean case.

The test J26 now seeds the world with Smartness 10 and nothing else, waits for the health percent and age slide, then checks labels, bars, banner and diary. The notifications it raises are never waited on. Later in the tutorial it clicks Canvas/Mask/Game/Buildings/Home and assumes that path is already active. So it never checks three things: diary text that ends in a newline, the age object being re-enabled mid-animation, or the Buildings container starting hidden. Those are states a real session can reach. They are probably where fragile code sits, much like the shop templates that stay inactive until ShoppingManager reactivates them, or EasterEgg going on after a failed server action.

I extend the same scenario instead of adding new tests, because the setup is already costly. I append "\n" to Diary[0] in the Play setup. After the age slide I toggle age.gameObject off and on, then wait until Canvas/Notifications is gone, so a stuck notification fails the test. Before the Home click I take the Buildings object through the Hidden helper, which probably asserts it is inactive, and activate it. The test should pin down that the diary and banner assertions still hold with the newline, and that notifications clear after re-enabling. It should also check that Home still opens the "خانه" dialog and takes TutorialStep from 1 to 0. The game code behind these cases still needs a look.